When a test run starts under load on Mono, the first window (the news dialog) sometimes ignores the Esc that the simulated user types, and it ignores clicks too, even though it holds the focus. It stays open, the next scripted answer waits for a window that never comes, and the run stalls or fails before it reaches the job being tested. The simulated user should behave like a patient person: if a dialog it dismissed with Esc is still open a few seconds later, press Esc again, and if that also fails, close the dialog so the run can continue.

Each tick, the simulated user looks at the active form and the next queued answer. An answer of the form "Type>answer" is held back until a window of that type is active. Any other window gets nothing and the method just returns. An answer that picks a list entry waits for the entry to appear, and `mancati` counts the misses: 40 of them (the comment calls this ten seconds) turn into an `InvalidOperationException` in `Errore`. Once an answer is dequeued and typed, nothing about it is kept but a line of text in `Finestre`. So when a dialog swallows the Esc, the harness has no idea it already answered that window. It keeps returning early, or it counts misses against a list that never comes.

The fix needs to remember which form was answered last and with what. I'll keep that in two fields set at the point where the answer is dequeued. Then, in both waiting paths (wrong window type, and list entry missing), I'll check whether the form still in front is that same form. It also has to be modal, the answer has to have been exactly "{ESC}", and its `DialogResult` still has to be `None`. I won't re-queue the answer or resend every answer blindly. Only a dismissing Esc is harmless to repeat, and a repeated Enter or list choice could act twice.

For timing I'll lean on `attesa`, which probably counts ticks while the same window stays active; that needs checking. At 12 I'll refocus the form and type Esc again. At 24 I'll call `Close`, which is what its Esc would have done. In the list path, `mancati` keeps rising while we wait, so I'll reset it to 0 when closing. Otherwise a stuck news window could use up the 40-miss limit and be reported as a missing list entry instead of being cleared. A modal form whose `DialogResult` is already set is closing on its own, so it is left alone.

A test should pin down four things. A modal dialog answered with Esc that stays open gets one more Esc at the 12th wait and is closed at the 24th. A dialog answered with anything other than Esc is never touched. A non-modal form is never touched. Once the dialog closes, the run goes on to the next queued answer without an error.